The Enemy class spells out every Unity type in full: UnityEngine.Vector3, UnityEngine.GameObject, UnityEngine.SpriteRenderer, UnityEngine.Color, UnityEngine.Quaternion, UnityEngine.Mathf, UnityEngine.Random and UnityEngine.Resources. This makes the hit-flash, attack and death/reward code noisy and hard to scan. Lines such as the coin-spawning call are much longer than they need to be. I'd like this part of Enemy to read like ordinary Unity code, with the short type names. Enemy must behave exactly as it does now: same fields, same inspector-visible members, same attack chance, flash and coin/XP rewards.

Right now this part of the partial Enemy class has no using directive for UnityEngine. Every engine type is fully qualified at each use. That covers the public coinPos and fxDie fields, the private flashSprites and flashColors arrays, and initFlash with its GetComponentsInChildren call. It also covers the random roll in the FixedUpdate attack check, setting sprites to red when hit, and the death path. That path spawns fxDie with an identity rotation, rounds coinCount and xp by rewardRatio, and loads "itemcoin1" through Resources.Load. Nothing is wrong functionally. The qualification is just clutter, and it makes the long expressions in the death path hard to read.

The cleanest fix is one using UnityEngine directive at the top of this file, with each qualified name shortened to its simple form. The other option is aliases like using Vector3 = UnityEngine.Vector3 for each type. That would mean a growing list of aliases to maintain and isn't how Unity code is usually written. Leaving things qualified and only wrapping the long lines would not fix the readability. Using directives are per file, so adding one here has no effect on the other parts of the Enemy partial class. Those parts keep whatever imports they already have.

The main edge case is name ambiguity. Random is the obvious risk: if this file also imported System, Random would clash with System.Random and the code would not compile, or would at least need a choice. This file has no System import, so Random.Range(0f, 1f) resolves to UnityEngine.Random and keeps the float overload. The attackPercent roll therefore keeps its meaning. Object has a similar risk, but it doesn't appear here. Color, Quaternion, Mathf and Resources have no likely clashes. I should still check that the project defines none of these short names itself (its own Color or Resources type, for example). If it did, the simple name would resolve to that type instead of the engine one. The cast (GameObject)Resources.Load("itemcoin1") must still target UnityEngine.GameObject for Pickup to be found on the spawned coin.

Nothing else has to change. Field names, types and visibility stay the same, so serialized data on enemy prefabs (coinPos, fxDie and the rest) is untouched. Other classes that read these members see the same signatures. The one thing to confirm across the wider project is the point above: that nothing declares a short name that would shadow the UnityEngine one once the directive is in place.

This is a pure refactor with no behaviour change, so I don't need a new test for it. The check is that the project compiles cleanly and the existing game tests still pass. If I want something explicit, it would be an enemy taking damage, flashing and dying: it should still drop Mathf.RoundToInt(coinCount * rewardRatio) coins at pos + coinPos, and award rounded xp when the killer is on team 1. Those results should match what they are today.